The host framework's namespace and data-source type have been renamed from TORTERIO to ISH, with TORTERIODataSource becoming ISHDataSource. ObjectTypeViewModel still declares its data-source field and constructor parameters with the old type, so it no longer compiles against the renamed library. It needs to reference the renamed type so the project builds again.

ObjectTypeViewModel keeps the data source in m_ds, typed as TORTERIO.XMLStructure.TORTERIODataSource. The public constructor and InternalNew take the same type and pass it through, and InternalNew assigns it to m_ds. The framework these classes depend on now exposes the type as ISH.XMLStructure.ISHDataSource. Its sibling classes, among them CreationPanel, TypeEditPanel, RepresentationComboViewModel and SummaryViewModel, are being moved to the ISH names in the same pass. So this view model has to follow, or it breaks the build. CreationPanel also holds an ISHDataSource and probably builds these view models from it, which makes the parameter type matter as well as the field.

I use the fully qualified name, the same style the file already uses for TORRANOR types. That keeps the change to the three type references and leaves the Imports alone. Behaviour does not change: the object is the same, only its type name differs. Callers elsewhere in the file, or in other files, that still refer to TORTERIO symbols need a search. The check is mainly that the project compiles and that the view model still stores the ds and appSpace it is given.